The business tests repeat themselves. Two tests run the same cash-on-delivery scenario, once through the shared BizCommon.GetDaibikiKbnStandard and once through a BizCommonEx instance. Each copies the same set-up, clean-up and kind assertions ("2" for the consolidated member, "1" for the other). The file also builds yyyyMMdd date strings by hand, and several other test classes each keep their own copy of the same date helper. I want one place for the shared scenario and one shared way to get today's date as text, with every test checking what it checks now.

Today the two GetDaibikiKbnStandard tests are almost line-for-line copies. Each calls AddCodRows, opens a Try, runs Shipment("BZM00001") through the method and expects "2", runs Shipment("BZM00002") and expects "1", and calls RemoveCodRows in the Finally. They differ in two ways. One calls the shared BizCommon method and the other calls an instance of BizCommonEx. Only the first also checks that the product row found for the consolidated member has label_print_shohin_cd equal to "BZ001". If the scenario changes, both copies have to change together, and that is easy to miss.

I want a private function that runs the scenario once and takes the lookup as a parameter. The method has ByRef parameters for the product row, the fare table and the kind, and Func(Of …) cannot carry ByRef. So I need a small private delegate type whose signature matches GetDaibikiKbnStandard: the shipment data by value, then product, far and kbn by reference, returning Boolean. Each test passes a lambda with the same ByRef parameters that forwards to its own implementation. An interface or a shared base class would also work, but BizCommon's method is shared and BizCommonEx's is an instance method. A delegate covers both without touching production code.

The product assertion needs care. The second call reuses the same product variable and overwrites it with the other member's row. So the helper has to keep the row from the first call in its own variable before the second call, and return that. The BizCommon test then asserts "BZ001" on the returned row. The BizCommonEx test ignores the return value, as it never checked the product before. Adding that check now would change what the test covers, so I leave it out. The Return sits inside the Try, and the Finally still runs, so the COD rows are removed whether the assertions pass or fail.

For dates, this file formats DateTime.Today by hand in two places. One is the expected comyukokigen_ymd, the day before today, after the last tracking number closes the range. The other is the backup file name prefix in the BackUpDatabase test. The other test classes (UtilityTests, DataAccessTests, SettingsTableTests) either keep a private Today8 or format DateTime.Now inline. I'll put a Today8 with an optional day offset into TestDb, next to InitMember, DeleteMemberRows and a Column helper that replaces the private Col in SettingsTableTests. Those private copies go away. TestDb.Today8 formats DateTime.Now rather than DateTime.Today, but for a yyyyMMdd string the date part is the same, so the expected values do not change. A run that crosses midnight could still flake, just as before, and this refactor does not try to fix that.

Nothing else in this file has to change. The other files need their calls pointed at TestDb. The SettingsTableTests import of the Configuration namespace is no longer needed there once its constructor uses InitMember.

The tests keep their meaning. Both implementations must return True for each shipment, give "2" for BZM00001 and "1" for BZM00002, and leave the COD rows removed afterwards. The shared implementation must still return BZ001 as the consolidated member's product. The tracking-number test must still expect yesterday's date on the closed range, and the backup test must still name files with today's prefix. If all of these pass unchanged after the restructuring, the refactor has kept their behaviour.